The advert edit page accepts any uploaded file as the advert picture, whatever its type. If saving the upload fails, the error is silently ignored and the edit carries on. Non-image files should be rejected with a clear message listing the allowed picture formats. A failed save should tell the admin and stop, instead of continuing as if nothing happened.

Today, when FileUpload1.HasFile is true, the handler builds sPath under /UploadFile/AdvFile/ from renveNia_Function.GetDateName and saves the file. It then deletes the old picture in sOldPath. Nothing checks the file extension first. The catch block is empty, so a failed save falls through and the advert update probably still runs with a path that points at nothing. I'll check the name against renveNia_Function.PicTypes with FileTypeAllow before the try block. On a mismatch I'll alert with the allowed types, replacing "|" with spaces, go back in history, and return.

I'll also make the catch show a save-failed alert and return, so no database update follows a failed save. FileDelete sits inside the same try, so a failure there now aborts the edit too, even after the new file was saved. Keeping the two steps together is the simpler choice, but it is worth a second look. The add page gets the same treatment, replacing its sPath = "" fallback. Tests should pin down that a wrong extension is rejected before anything is written, that a valid image still saves and removes the old one, and that a forced save failure leaves the record unchanged.